Writing to the device always sends every parameter of the module, even when the user has opened only one directory, such as "Characteristic". It should send only the parameters of the open directory and its sub-directories. From the root it should still send the whole module, and the prewrite and postwrite actions should run as before. Without this, a user who edits one section also overwrites unrelated device values, such as the address. Also, when a read or write fails and the plug-in gives no error text, the message shows no reason. It should fall back to the text from the communication module.

Today writeToDevice takes every parameter in database.parameters that has a communicationItem and writes them all between the prewrite and postwrite actions. It ignores where the user is in the tree. So if the user opens a sub-directory, changes X1 there, and writes, any changed value elsewhere in the module goes out too, for example Address. I want the set of parameters to come from currentDirectory.treeItemDirectory, cast to CTV4Directory, walking its parameters and, recursively, those of its directories. From the root node that should cover everything the module shows, so the old behaviour stays there, probably.

I keep the filter over database.parameters and check membership in a HashSet built from the tree walk. I don't write the walked list directly. This way the database order and the communicationItem condition stay as they are, and a parameter that is listed under more than one directory is still written only once. A small recursive helper that concatenates a directory's parameters with SelectMany over its sub-directories is enough. Tree depth is small. The rest of the method, including opening a connection when offline and the prewrite refusal, should not need to change. I still need to check how it behaves when the chosen directory holds no writable parameters at all.

Separately, the error reporting relies on m_sdcBaseGUI.getParameterErrorText. That can come back empty, and the user then sees just the parameter name with nothing after it. I'll add a shared helper that uses the plug-in's text when there is one, otherwise the CReadWriteParameter's own errorText, and never returns null. The single-parameter transfer path in another class builds its errorText the same way, so it should call the same helper. That is why the helper is internal static and not a private instance method.

The test should set device values for IN_SWITCH, ALARM_LOCK, ADDRESS and X1, then change X1 and Address in the database. It opens the "Characteristic" sub-directory and writes. It should assert that writeToDevice returns true and that the only message box is the PromptAlarm text, so the alarm-lock prompt still fires. After going online, X1 on the device should be 15 while ADDRESS stays 5. That proves the parameter outside the directory was left untouched.